In the Manage Castes window, the time-assignment brush selector runs into the schedule under it, so brushes sit on top of the hour numbers and the schedule cells. The brushes should sit fully above the schedule and never cover an hour number or a cell. Tests should guard this.

The dialog draws the selector with TimeAssignmentSelector.DrawTimeAssignmentSelectorGrid in a rect that is two brush widths across and 58 high. It then moves y down by RowHeight + RowGap before it draws the hour numbers and cells. The selector can wrap its brushes into more than one row inside that 58-high rect, and RowHeight is probably less than 58. When that happens, the lower brushes fall on the hour labels and cells. The fix is to step y by the height actually given to the selector, 58f + RowGap, so the schedule starts under the whole selector. I could shrink the selector instead, but that would crowd out brushes such as Meditate when they show up.

For the test I want a helper that any window test can call. It takes every "brush" element in UIHost.LastFrame and every "texture" or numeric "label" element (the cells and hour numbers), and asserts that no brush rect overlaps any of them. It also asserts that brushes are present, so the check can't pass when nothing is drawn. I call it in the caste-editing test before painting. I also call it in the test where Meditate is present, since an extra brush makes the selector taller.